The test classes for the analytics backends each carry their own private copy of the same tiny helper that builds a one-entry parameter dictionary. That duplication means edits have to be made twice and the copies can drift. The tests should share a single helper for building one-parameter event dictionaries, with no change to what any test checks.

Right now EventdbTests and BackendTests each declare a private static Params(AnalyticsParameter, AnalyticsValue) that returns a Dictionary<AnalyticsParameter, AnalyticsValue> holding one pair. The two bodies are identical. Call sites pass plain strings such as "gems" or "1" as well as BucketedAnalyticsValue, so the shared version has to keep that exact signature to preserve whatever conversions make those calls compile. The test support file already holds a small static Output helper class, so I'll put a static Params class with an Of method next to it, instead of pushing a base class onto the test fixtures.

Once that exists, I delete both private copies and change every call to Params.Of: the iap, level, and end-reason events in the eventdb round-trip test, and the composite, debug-log, Facebook, and Flurry cases in BackendTests. The return type stays a fresh dictionary per call, so no state is shared between tests. This is a pure refactor. The existing assertions on output and received events must pass unchanged, and no new test is needed.